The friends menu and the "connecting to friends" dialog come up as empty shells. Their category buttons, pages and lists are not wired. There is no mini friends menu beside the main menu, and the play menu's PVP and COOP buttons never set the friends mode. Playing with friends should work from the menus.

Right now ProgramStart creates the UIFriendsConnectingDialog and UIFriendsMenu views by name and then moves on. Nothing assigns their serialized fields. The friends menu's ContactsCategoryButton, the panels and the scroll panels all stay null, so the menu cannot switch pages or hold rows. The mini friends menu is never created, so nothing handles the play menu's mode buttons. I add two calls right after each view is created. I keep the friends wiring in its own partial ProgramStart file rather than growing this method. The dialog call has to run before FillControls and StartHidden, so that FillControls makes only the prefab fields the code does not place.

Some views must start hidden: the add-friend and pending-invitations panels, and the mini menu's container. The tab pages should start on index 0. The PVPButton lookup uses FindDeep under main, so the play menu probably has to exist by the time FriendsMenus runs; I still need to check that order. A test should check three things. After startup the friends fields are non-null. Only the contacts page is visible. Clicking PVP calls SetPVPMode, and COOP calls its own mode handler.